The compile-result flow in the editor has little test coverage today. The only check compiles a hard-coded list of mnemonic lines and confirms that the error row points at the right line. It never covers text that was typed into the mnemonic editor, and it never covers saving the compiled program to a text file. I want tests that confirm three things. A saved program file holds exactly the lines the viewer shows. Errors in edited text land on the line the user edited. Undoing the edit gives back a program that compiles cleanly.

The current test feeds `PLC_MnemonicProgram.CompileFromUTF16TextLines` a fixed array that has a comment, a blank line and a bad `FOO Y0` line. It asserts a single TEXT-type error and that `mp.MPLines_[err.Position.Row]` reads "//FOO Y0". That does show the error row indexes into the lines the viewer displays. But the real path starts from the project's `MPEditor`, which hands its text to the compile step, and that text never comes from a literal array. Saving the result is not tested at all, so a change in line endings or encoding in the saved file would go unnoticed.

I'll replace that test with two. The first builds a program with the existing `CompileLadder(NewLadder(), "demo")` helpers and saves it with `FileManager.Save` to a `program.txt` in a fresh temp directory. It then compares the file bytes with the UTF-8 bytes of every `MPLines_` text, each followed by `Environment.NewLine`. The comparison uses `Encoding.UTF8.GetBytes`, so it also pins the absence of a byte-order mark. I'll check that the first line is "//demo", which ties the header to the settings name; I expect the ladder compile to emit that header, but that still needs a look. The directory gets a GUID name and is removed in a finally block, so runs in parallel won't collide and failures won't leave files behind.

The second test starts an `MPEditor` on "LD X0", "OUT Y0", "END". It puts the caret at row 1, column 0, inserts "FOO Y0" and a line break, and compiles `mpe.MPData_`. I'm assuming `MPData_` carries the same lines the editor UI passes as `MPTextUTF16_`; that is probably true, but it is worth confirming. The edge I most want pinned is the row number. The bad line must report row 1, which is where it was inserted, and the displayed line at that row must be "//FOO Y0", because that is the line the error list moves the caret to.

Last, two `Undo` calls should reverse the line break and then the text insert, and recompiling should give `HasErrors` false. This proves the editor's undo really restores a compilable program, not just the look of the text. Helpers such as `CompileLadder` and `NewLadder` probably already exist in this test class, so nothing else needs to change.